ObjectTypeForm4 still uses the old names for the base list-form members: ObjetoID for the record being edited, TipoObjeto for the object type, vdFinalizarCargaLista to close a list load, and a call-style ItemListView(). The other list forms, ObjectDetailForm, ProcessFormController and ReportFormController among them, are moving to a common English vocabulary. This form needs to match them so it keeps building against the shared base. Loading the list, skipping an edit when nothing is selected and opening the editor with the list type as its parameter must all work exactly as before.

Today CargarLista builds its query by concatenating ObjetoID and the list's type, fills the list through AddListItem, and closes the load with vdFinalizarCargaLista(False). EditSelectedItem reads the selected id with FormManager.Functions.ItemID(ItemListView()). It stops when that gives 0. Otherwise it calls OpenOrFocusForm with ObjetoID, the id, the refresh handler, CInt(tipoObjetoLista) as the parameter and TipoObjeto. The sibling forms are switching to RecordId, ObjectType, EndListUpdate and a property-style ItemListView. If this form keeps the old names, it will probably stop compiling once the base drops them, or it will stay inconsistent with its neighbours.

The fix is a straight rename that keeps each call's arguments in the same order. BeginListUpdate(True) already pairs naturally with EndListUpdate(False), so the load stays bracketed the same way. The encoded query fragments and their order don't change. Only the id value spliced into them now comes from RecordId. I keep CInt(tipoObjetoLista) as the fifth argument to OpenOrFocusForm, because that is how this form differs from ObjectDetailForm, which passes 0. I still need to check that RecordId and ObjectType return the same values ObjetoID and TipoObjeto did. I also need to confirm that EndListUpdate(False) does the same cleanup as vdFinalizarCargaLista(False), so the wait cursor or list lock is still released.

A test should check three things. First, the list query still includes the record's id and the list type. Second, editing with no selection opens nothing. Third, a new item or an edit opens the editor with the correct record id, item id, list type and object type.